The scheduling data models (ScheduledUnitTemplate, ScheduledTemplateAssigned, ScheduledUnit, ScheduledWorkDocStoreTemplate and their siblings) no longer fit the linq2db mapping API we are building against. Their attribute forms are probably not accepted by it any more. The models need to keep working without changing behaviour. The SysStartTime and SysEndTime period columns must still be read, and they must never be sent on insert or update, because the database sets them. Every navigation property must still join on the same keys with the same nullability. Nothing in the repositories that use these models should have to change.

Each of these model classes maps SysStartTime and SysEndTime with a bare Column and NotNull, plus separate SkipOnInsert and SkipOnUpdate attributes. The doc comments say the database supplies these columns and that saving never sends them. The associations carry more than the join itself. Each one has ThisKey, OtherKey and CanBeNull, and also Relationship (ManyToOne, OneToMany, or OneToOne for ScheduledWorkDocStoreTemplate.ScheduledWorkTemplate). Most also have KeyName and BackReferenceName, or IsBackReference on the collection side. I suspect the library version we target no longer accepts those extra properties or the standalone skip attributes in this form, so the models either fail to build or lose the skip behaviour.

My plan is to move the skip flags onto the Column attribute itself, as SkipOnInsert=true and SkipOnUpdate=true, and keep NotNull as it is. This is the important part. If the skip is lost, inserts and updates would try to write the period columns, and the database probably rejects that. A simpler-looking option is to drop the columns from the mapping or mark them NotColumn. I won't do that, because the comments say the values are only correct after the row is read back, so they must stay readable. Keeping the property types and the datetime2(7) notes unchanged means reads behave exactly as they do now.

For the associations, I keep ThisKey, OtherKey and CanBeNull exactly as they are and drop Relationship, KeyName, BackReferenceName and IsBackReference. As far as I can tell those only describe the relationship and were never used to build the join. The join comes from the key pair, and CanBeNull decides inner versus outer join, so both must be preserved character for character. The foreign key names stay in the summary comments, so nothing is lost for a reader. The properties keep their current names, including the odd pairing on ScheduledUnit. There, FKTeam maps TeamID and Team maps OldTeamID to TeamID. I keep that as it is and don't try to tidy it here, since callers depend on those names.

There are a few edge cases to watch. The OneToOne association from ScheduledWorkDocStoreTemplate to ScheduledWorkTemplate loses its relationship marker, but with CanBeNull=false it should still load as a single required reference. The collection properties are typed IEnumerable and nullable, and they should still be filled by LoadWith without IsBackReference. Properties declared as nullable but marked CanBeNull=false, such as ScheduledProgram, keep that mismatch. It is already there, and changing it would change join semantics.

The same edit has to go into every model class with period columns or these association properties, not only the ones I start with. If the models come from a generator template, that template probably needs updating too, or the next regeneration will bring the old forms back. That still needs a look. I should also search the repositories for any code that reads KeyName or BackReferenceName through reflection, although I doubt any does.

The tests should check the following. An insert and an update of a ScheduledUnitTemplate or ScheduledTemplateAssigned produce SQL that leaves out SysStartTime and SysEndTime, while a select still returns them. A query using LoadWith on a many-to-one such as ScheduledUnit.ScheduledProgram gives an inner join, and one on a nullable key such as PeriodIntervalGroup gives a left join. Loading a one-to-many collection such as ScheduledUnitTemplate.ScheduledUnits fills it with the matching rows. The OldTeamID association still joins Team on TeamID.